The issuer lookup in the certificate check picks the wrong chain member. It takes the certificate's own subject name and matches it against each candidate's issuer name, so it finds certificates that this one issued rather than the one that issued it. The lookup should find the certificate whose subject equals this certificate's issuer. This applies both to the chain source and to the supplied issuer texts, so that validation runs against the real parent.

Right now `issuerName` is built from `certificate.GetSubjectDistinguishedName()`, and each candidate is compared by `GetIssuerDistinguishedName()`. That finds a child of the certificate, not its parent. The comment above the lookup even records this inverted meaning. The fix is to take the issuer name from the certificate and compare it against each candidate's subject name. Swapping only one side would leave the match meaningless. This has to happen in both search paths: the `chainSource.GetChain()` loop, used when `chain.Count > 1`, and the fallback loop over `issuerTexts` that constructs `CertificateManager` candidates. I also update the comment so it describes the corrected relationship. Both sides still go through `NormalizeDistinguishedName`, so formatting differences are handled the same way as before.

One edge case is a self-signed root. Its subject and issuer are equal, so it can still match itself in the chain, as it could under the old comparison. That is probably expected, but the later checks deserve a look. Tests should build a leaf, an intermediate and a root, and assert that the leaf resolves to the intermediate and not to a certificate below it. They should do this both for a multi-element chain and for a single-element chain that relies on the issuer texts.